The protagonist's first and last names, set via the name popup, do not reliably survive a restart followed by login. After logging in, the name popup and story text should still show the saved names. A regression test should cover both.

In AppLocalUserData.SetContactID, m_contact_id is assigned and Save() is called directly, with no Load() beforehand. If that runs during login before the local data has been loaded, Save() probably writes the current in-memory fields, blank names included, over the saved file. That would explain why the names disappear only once a login has happened. The fix I'm going with is to call Load() first inside SetContactID. Then the saved names are in memory before Save() runs, and callers stay unchanged. The other route is to fix the ordering at every call site, but that is easier to get wrong. Other setters that follow the same assign-then-Save pattern still need a look.

The existing EtcTests case restarts the GameSession and checks only AppAdvTextAnalyzer output. I'll extend it so the restarted session taps through the title screen, opens the Etc tab, and opens Item_UserName. Then it asserts on the screen dump that the FirstName label shows 湊 and the LastName label shows 水瀬. That ties the fix to the login path and to the popup the user actually sees.